The template types used by the document forms have inconsistent, hard-to-read names, and some forms point at the wrong one. The purchase delivery note form, for example, offers received-invoice templates. Each form's print, preview, PDF and mail menus should list its own document's templates, named clearly after that document. The customer orders form is one of the forms to bring in line.

In the customer orders form, the template type appears in two places. The field initialiser of PrintHelper uses it, and so does the TemplateToToolStrip call in the load routine, which fills CmdPrint, CmdPrintPreview, CmdExportPDF and CmdSendMail. Both use TipoDocPedidoVenta. This name does not follow the pattern of the other types, which mix plurals such as OrdenesProduccion and RecibosCobro with odd labels such as FacturaVinculada. I am giving the TipoPlantillas members one naming scheme, one per document, and this form's type becomes the customer-order entry. The two uses have to change together. Otherwise the menus would list one kind of template while PrintHelper looks templates up under another.

I am renaming outright rather than keeping the old names as aliases, because aliases would keep the confusion that caused the wrong mappings. Every form that references these members needs the same update; the purchase, sales, warehouse, production and receipt forms are part of this. I still need to check whether templates stored in the database are keyed by the enum's numeric values. If they are, the renamed members must keep those values, or existing templates will attach to the wrong documents. A test should open the customer orders form and confirm that the four menus list the customer-order templates, and that printing, preview, PDF export and mail use that same type.